On several settings pages, changing a control does not register as a change. This covers spin boxes, drop-downs, colour pickers, option groups and check boxes. The dialog does not see that the page was edited, so it cannot react as it does elsewhere, for example by offering to apply or save.

On the walkthrough page it is worse. The forward, back, left and right key drop-downs have no entries, so the stored keys cannot be shown or picked.

Every editable control on these pages should report when its value changes. The key lists should offer every key.

The walkthrough page has numeric controls for eye height, shift speedup, rotation sensitivity, rotation speed, elevation per pixel and movement speed. It also has four key drop-downs, cboKeyForward, cboKeyBack, cboKeyLeft and cboKeyRight, all set to DropDownList style. None of these controls has a change handler attached in InitializeComponent. Edits therefore go unnoticed until the dialog reads the values back. The view, rendering and selection pages have the same gap for their combos, colour pickers, option groups, check boxes and numeric fields.

The key drop-downs have a second problem: they hold no items at all. UpdateDialogData probably sets the selection through Items.IndexOf(key) and reads it back by unboxing SelectedItem as a Key. With empty lists, IndexOf can only return -1 and nothing can be selected. Whatever is read back depends on an item that can never be there.

I will fill all four lists in the constructor, straight after InitializeComponent. I will iterate Enum.GetValues(typeof(Key)) and add the boxed Key values themselves, not strings. Adding the values themselves keeps IndexOf and the unboxing consistent. Strings would break both, because IndexOf would compare a Key against strings and the cast back to Key would fail. I am not filling the lists inside InitializeComponent, because that is designer territory and a loop there would not survive the designer. I will also leave a short comment saying the order is enumeration order and that UpdateDialogData relies on it.

For change notification, I will hook each control's natural event to the shared OnDialogPageChanged. That means ValueChanged on numeric controls and option groups, SelectedIndexChanged on combos, CheckedChanged on check boxes, and ColorChanged on colour pickers. One handler for all of them keeps every page consistent, instead of a custom handler per control. OnDialogPageChanged needs to be reachable from every page, probably on the common page base, and I still need to check that.

There are some ordering edge cases. In InitializeComponent the ValueChanged hook sits before the Value assignment, so the handler may fire while the component is still being built, before the page belongs to any dialog. OnDialogPageChanged therefore has to tolerate running that early, and I need to check that. Likewise, when UpdateDialogData loads stored settings into the controls, the handlers will fire. If the page-changed notice marks the dialog dirty, loading alone could mark it dirty, so I need to look at whether the page suppresses notifications during loading. Adding items to a DropDownList combo leaves SelectedIndex at -1, so the fill loop itself should not raise SelectedIndexChanged. If the Key enumeration has aliased members with the same value, the lists will show duplicates and IndexOf will pick the first one. That is worth a look too.

Tests should cover two things. First, changing any wired control on each page (a numeric value, a combo selection, a colour, an option value or a check box) raises the page-changed notification exactly as for other controls. Second, each key drop-down contains every Key value in enumeration order, and a stored key selected through UpdateDialogData reads back as the same Key. A test that only loads settings into a page should show whether loading alone triggers a spurious change, so that behaviour is pinned down either way.